On phones set to a locale that writes decimals with a comma, such as German, the check-in screen shows no proper address for the current position. The reverse-geocode lookup is built from the raw coordinates, so the query gets malformed. The address should come out the same whatever the device language. The lookup should also stop blocking the calling thread while it waits for the reply.

Right now the geocode URL joins `lat` and `lng` straight into the string, so each value takes its default `ToString()` form, which follows the current culture. Under de-DE, 18.5236 and 73.8413 become "18,5236" and "73,8413". The query then reads "latlng=18,5236,73,8413", and the service can no longer tell where one coordinate ends and the next begins. I'll format both values with `CultureInfo.InvariantCulture` so the decimal separator is always a dot. That is narrower than changing the thread culture and touches nothing else in the app. The same method also calls `GetResponse()` synchronously, which holds the caller until the reply arrives. I'll switch to `await request.GetResponseAsync()`.

The enclosing method has to be async for the await to compile, so I need to check its signature and callers. I'll wrap the response in a `using` declaration so it is disposed even when parsing throws. The existing `Close()` can stay. A test should pin the de-DE case: set a known position, switch `DefaultThreadCurrentCulture` to de-DE, open check-in, and assert the expected address. Afterwards it should restore the original culture in a finally block.